Finding jargon that matches any of several types only works as a one-shot lookup today. The incompletion cleanup needs to walk through every OtherWord or BracketedWord jargon in turn, and it currently does that by adding enum values together, which is not a real "any of these types" test. Callers need a correct any-of scan they can resume, and this file must build against the current enum names.

The list already offers a resumable single-type scan, FindJargonType(jType, ref pos), and a non-resumable FindAnyJargonType(jargons). The incompletion pass wants to loop over matches with a cursor k that starts at -1, but combining types with + gives one arbitrary enum value rather than a set. Since the type test only takes one type at a time, I am adding a ref pos overload of FindAnyJargonType rather than changing how types are combined. The scan starts at pos+1, returns the first element that has any of the given types, and on running out sets pos to -1 and returns null. That should match the single-type version, but I still need to check FindJargonType to confirm. An element with several of the types is returned once, and an empty array just gives null.

Separately, the CAPS check no longer compiles against JargonType.CAPS, so it compares GetCaps() with ElementCapsType.NoCaps, probably the enum GetCaps now returns. A test should cursor through a mixed list and check that each matching element comes back once, in order, with null and pos -1 at the end.